The main window keeps its own lists of every data model and business logic the components hand it, plus a flag that says whether the thread monitor is running. Nothing in the window reads any of this. The lists hold references for as long as the window lives and suggest bookkeeping that doesn't happen. I want the window to stop keeping this dead state, while the kernel can still call these overrides without any change in visible behaviour. The class description should also match what the window really does.

Today IxroVexMainWindow keeps two private lists, dataModels and businessLogics. AddDataModel and AddBusinessLogic append to them after skipping nulls and duplicates. StartThreadMonitor and StopThreadMonitor only toggle a private threadMonitorRunning bool. As far as I can see in this class, none of these fields is read again: there is no monitor thread, and nothing iterates the lists. So the window does pointless work and holds components alive for its whole lifetime. The summary also claims the window "holds" those logics and models, which misleads the next reader. I should still search the rest of the project for any reflection or other code that reaches into these fields before I delete them. That is unlikely since they are private, but worth a quick look.

I can't remove the methods themselves, because they override MainWndBase members that the kernel calls. The straightforward choice is to keep every override and give it an empty body, then drop the three fields. I also considered keeping the lists and adding a getter so they have a reader. That would mean inventing a purpose nobody asked for. A no-op is honest here. I'll add a short doc comment on StartThreadMonitor saying the window has no thread monitor and keeps no list of models or logics, and I'll trim the class summary to tab buttons plus the window work: zoom, position, minimize/restore and close.

Edge cases are minimal. Passing null or the same object twice used to be filtered and now simply does nothing. Calling start or stop in any order is harmless. A test should confirm that the window can be built, that all four overrides can be called with null and non-null arguments without throwing, and that zoom, tab handling and minimize/restore behave exactly as before.